Building a case's process history fails when there is no report record for the case. The synthetic "事件上报" node reads the reporter name and report time from the report query without checking it returned anything. The history should still build, with that node's reporter and time left empty, and not throw.

When the process history is assembled, a synthetic "事件上报" row, dr2, is built from dt and dt_report. Its 名称 comes from dt_report.Rows[0]["上报人名称"] and its 办结时间 from dt_report.Rows[0]["上报时间"]. If the report lookup returns no rows, or a null table, indexing Rows[0] throws, and the whole history fails for that case. This probably happens with cases that have no report record, or whose report record was removed.

I could skip the synthetic row when there is no report, but the comment says it is inserted at index 0 as the first node. Other code probably expects that, so I keep the row and guard only the two fields. Each field checks dt_report for null and Rows.Count > 0, and falls back to DBNull.Value, which a DataRow column accepts. dt.Rows[0] is accessed the same unguarded way, so that deserves a look separately. A test should cover a case with no report row: the history is still returned, and the first node has empty 名称 and 办结时间.